The starting data for the eight party characters is missing. `ini_ply_data` and `ini_zoku_data` are only sized as arrays of eight entries, and every entry is null. Any code that reads them to set up a new game gets nothing, so starting the game cannot work.

Each character needs real starting values: a level, element slots, equipment and initial skills, plus its starting element levels. A new game then begins with a valid, consistent party.

At present both `ini_ply_data` and `ini_zoku_data` are declared as `new short[8][]`. That creates eight null rows with no contents, so anything that indexes into a row, such as `ini_ply_data[i][k]`, will hit a null reference. I will fill them with explicit jagged literals instead. That keeps them static, and the new-game setup probably reads them by fixed column index, so keeping that row-per-character shape matters.

Each character row holds 14 shorts: level, three element slots (-1 for empty), weapon, armour, accessory (-1 for none) and seven skills (-1 for none). All eight characters start at level 1. Their first element slot cycles 0 through 4 and then 0, 1, 2. Only the first three characters get a starting skill (0, 10 and 20), and nobody starts with equipment. I'll note the column meaning in a comment, because bare numbers are unreadable. Element levels are three zeros per character.

I still need to check how the initialisation code consumes these arrays. It must expect exactly these widths and treat -1 as empty rather than as an index. I also need to confirm that skill ids 0, 10 and 20 and element ids 0 to 4 exist in their tables. A test should start a new game and confirm it works without errors. It should also check that each character's level, first element, empty slots and starting skill match the rows, and that every element level starts at zero.